The CB ring check cannot run with its smoothing value set to 0. That value should mean "no smoothing" for the ring's morphology. A chip with a missing CB ring must still be reported as a fault, just as it is with the usual smoothing.

In the CB ring inspection, defect.smoothvalue goes straight into ClosingCircle on the largest dark component. It also goes into OpeningCircle on the difference regions, both the fill-up difference and the convex-hull fallback. A radius of 0 is probably rejected by those operators, or at best is meaningless, so 0 cannot serve as a way to switch smoothing off. I prefer a guard that skips each operation when smoothvalue is not positive over clamping to a minimum radius. Clamping would still smooth when the user asked for none. The dilation that the test comment mentions also needs a look, to confirm that it honours the same rule.

For the test, I turn CbRingMissingFromAChipIsFound into a theory over 1.5 and 0.0 and set ring.CBHuanDefect.smoothvalue from the parameter. The point to pin down is that, with smoothing off, only chip (1, 4) is still flagged with Fault and no other chip.